On Android, the product reviews screen only lists reviews, with a loading indicator and a retry button. A customer reading the reviews has no way to write one from there. The screen should offer a button for adding a review. The button should appear only when reviewing is allowed, and its label should come from the shared view model. Tapping it should open the screen for writing a review of that product. Then the Android app can collect reviews the way the shared logic already intends.

Right now the fragment finds the list, progress bar and retry button. It sets up the recycler adapter and builds an EBinding for the rating text, the progress and retry visibility, and the retry click. Nothing in it handles adding a review. The shared ProductReviewsViewModel probably already exposes AddReviewButtonTitle, ReviewingIsAllowed, AddReviewCommand, AddReviewNavigationParameter and NavigateToAddReviewCommand, so the work is mostly wiring.

I'll look up a product_reviews_add button, which the layout has to define. I'll bind its Text to AddReviewButtonTitle and its Visibility to BoolToVisible(ReviewingIsAllowed). The click triggers AddReviewCommand with AddReviewNavigationParameter. Navigation goes through a SafeSubscribe on NavigateToAddReviewCommand that calls NavigateTo<AddReviewFragment, AddReviewViewModel.Parameter>. Another fragment does the same subscription, so both entry points navigate the same way. I scope the subscription to ViewLifecycleOwner, so it is dropped along with the view and a recreated view doesn't stack a second handler. I don't open AddReviewFragment directly in the click handler because the view model decides whether and where to navigate, for example after an auth check. That keeps the platform layer thin.

AddReviewFragment also needs registering wherever fragment factories are built, since its constructor takes a view-model factory. Its layout and the Common.Reviews using need to exist too. A test should check three things: the button is hidden when ReviewingIsAllowed is false, its text follows the title, and a click leads to exactly one navigation carrying the product parameter.